Reports that are marked as not editable still have Delete and the report designer action enabled. The appearance rule meant to disable those actions for reports whose AllowToEdit is false never takes effect. Locked reports should not be deletable or openable in the designer.

The CustomReportData class has an appearance rule named DisableCustomReportDataEditActions. It targets the Delete and ShowReportDesigner actions and sets Enabled to false. Its criteria string is "allowToEdit = false", with a lowercase first letter. The summary says the rule is keyed on AllowToEdit, and the criteria language probably resolves member names against the public property, not a private field. So the lowercase name probably never matches, and the rule never disables anything. The likely cause is simply that the casing does not match the property.

The fix is to write the criteria as "AllowToEdit = false" so it names the persistent property. I'll leave the target items and everything else in the rule unchanged, and I still need to check that AllowToEdit is declared on this class or on its base with exactly that spelling. A test should open a CustomReportData whose AllowToEdit is false and check that Delete and ShowReportDesigner are disabled. It should also check that both actions stay enabled when AllowToEdit is true.